The proxy code in the HTTP request path is hard to follow. The proxy settings object and the ProxyData helper expose one-letter method names such as C, D, v and a. A reader cannot tell which call returns the proxy server, the authorization string or the bypass decision. I want these calls to carry descriptive names wherever they are used, with request headers and proxy behaviour left exactly as they are.

The header builder first calls ProxyData.C to decide whether the host is bypassed. It writes the request line with the absolute scheme://host form only when fqv.D() is non-empty, fqv.v(isSsl) is not 3 and the host is not bypassed. It adds Proxy-Authorization from fqv.a() when that is non-empty. It appends "Connection: close" only when neither foo nor fop is set and fqv.D() is empty. None of this says what D, v or a mean. The letters are also reused with different meanings depending on the arguments. On fqv, v with a bool argument picks the per-request SSL mode, while v() with no arguments returns the auth scheme elsewhere. The same goes for p(int), which sets the port, and p(), which returns the scheme name, and for T(string), which sets the authorization, while the no-argument T() is read in the Kerberos SPN branch. So each call site has to be mapped by its signature and by what the code around it does, not by its letter.

I'm renaming rather than adding wrapper methods next to the old names. Wrappers would keep both sets alive and leave the confusion in place. Every caller has to move together, including the property getters and setters, the firewall and autodetect logic, the auth handling and the field k, which becomes authorizationValue. Tests should pin that header output stays identical for four cases: proxy on, proxy bypassed, SSL mode 3, and proxy credentials present.